The device configuration pages only show car information read-only. Changes typed there are never sent, and there is no way to apply them to the device. The pages should let a user edit a device's car information and send it to that device when they apply. The start-info page should also react when car, police-recorder (ZFY) and link-action answers arrive.

Right now the apply handler in this dialog checks which tab is selected. For the car info tab it calls applyCarInfo() with no arguments, and that method is an empty stub commented as read-only. The SDK has no dedicated call for setting car information, but it can be sent as the PU_CARINFO_SET control command. That means applyCarInfo needs to know the target device, so I pass m_pu from this dialog, just as the other tabs work against the current device. The struct view also has to become editable so a value can be read back from it.

The start-info page's InfoType enum tracks which answers have come in. The event handlers will now report CARINFO, ZFYINFO and a new LINKACTION kind, so I append LINKACTION at the end. That keeps the existing numeric values, starting from BASIC = 0, unchanged. A test should check that the car info page is editable and that applying it sends the set command for the selected device.